Resuming a job fails on machines whose regional settings put the day before the month. The saved session date gets misread: day and month swap, or resuming errors out once the day is above 12. The same-day check then rejects or allows the wrong sessions. Resuming a job started earlier today should work the same in every culture.

Right now Start formats `selectorSessionDate.Value` with "MM/dd/yyyy HH:mm" under the current culture. The resume path turns it back into a date with `DateTime.Parse(sessionDateTime)`, also under the current culture. Two things go wrong. Parse in a day-first culture reads the month as the day. Also, "/" in a custom format string is the culture's date separator, not a literal slash, so even the written text changes with the culture. So the fix belongs on both sides. I'll format with `CultureInfo.InvariantCulture`, and read the value back with `DateTime.ParseExact` using the same pattern and the same invariant culture. Then the stored text is fixed and the parse can't guess.

I'm keeping the existing "MM/dd/yyyy HH:mm" pattern rather than switching to ticks or ISO. The saved value is persisted, and the comments already tie resume to this exact format. Only `.Date` is compared with `DateTime.Today`, so minutes are only kept so the format can be parsed. ParseExact is strict, which is a change from before. A stored value that doesn't match the pattern, such as an empty string or one written under another culture, would now probably throw. That path still needs a look. The test should continue a job with the thread culture set to de-DE and assert the resume succeeds with the saved job fields.